The Game scene builder's shared setup creates the HUD canvas under the GameManager but keeps it in a local variable only. Other scene builders that reuse this setup, such as a tutorial scene, cannot place their own text or buttons on that canvas. They need access to it.

BuildCommon returns a GameScene.Common that exposes the Donut, ExitPoints, Coin, DeathEffect and similar objects. The canvas it makes, a "Canvas" child of the GameManager with rect: true, never leaves the method. Inside it the canvas gets the pause button, debug panel and pause panel. A tutorial builder that calls BuildCommon and wants to add a tutorial text and a play button would have to look the canvas up by name or build a second one. Looking it up is fragile. A second canvas would split the HUD.

The simplest fix is a public GameObject Canvas field on Common, set at the moment the canvas is created through a chained assignment. The local variable stays, so the rest of the method is unaffected. The Game scene builds the same as before. Other builders can then call common.Canvas.Text(...) and common.Canvas.Overlay(...). A tutorial test that reads "Tutorial Text" should confirm the text ends up under the shared canvas.